Wherever the sweep primitives and the SMU port setup compare against or assign the singleton descriptors (LinearSweepMode.Double/Single, LogSweepMode.Double/Single, Switch.On, LowStateSwitch.Grounded), the code wraps them in explicit casts. This happens even for a plain Locus lookup or an Equals check. The casts make short mapping expressions hard to read and hide the real rule, which is "double locus maps to Double, anything else to Single". These expressions should read directly, with no casts, and behave exactly as today. Mode, locus, filter, low state and high-cap handling must all stay the same.

Today the locus setter and the scale setter in this sweep primitive pick a mode with a ternary. The condition casts LinearSweepMode.Double or LogSweepMode.Double to SweepMode to reach Locus, and both branches cast the singleton back to its own type. The conversion near the top does the same for LinearSweepMode in both branches, but its condition has no cast. The behaviour is simple. A double locus gives Double, and any other locus, including one the caller did not expect, gives Single. Switching between LinearSeries and ExponentialSeries keeps the current single or double locus. The casts add nothing to that rule. They only matter if the static singletons are declared with a type less specific than the mode type itself.

I want the singletons to be usable as what they are. So I drop the casts at every use site: here, in the sibling sweep file, and in SmuPortSetup for Switch and LowStateSwitch. I still need to check the declarations of these singletons. They must expose their concrete type, and that type must inherit Locus from SweepMode. Otherwise the bare expressions will not compile, and the ternaries will not have a common branch type for assigning to primary.Mode. I am not wrapping the lookups in helper methods. The expressions are one line each, and a helper would hide the mapping rule that the comments describe.

Removing a cast can change which Equals overload is chosen. If a descriptor type declares a typed Equals beside the override of Equals(object), a call that once bound to one may now bind to the other. I will check this for SweepMode's Locus, Switch and LowStateSwitch. Null values matter most: SmuPortSetup stores null or a foreign descriptor as Switch.Off or Floating. That only holds if Equals on the singleton returns false for null rather than throwing.

Tests should pin the mapping. Setting a double locus gives Double and any other locus gives Single, for both the linear and the exponential scale. Changing the scale keeps the current locus. For SmuPortSetup, setting the filter or high cap to null or a foreign value stores Off, and setting low state to null stores Floating.